The localized strings for the command-line options panel and the transparency dialog can only be fetched in code, one lookup at a time by key. XAML views cannot bind their labels, button captions and titles to these resources directly, so the text is either hard-coded or pushed in from code-behind. We want these strings bindable from XAML through one static object, so the UI follows the current culture without extra plumbing.

Right now the resource wrapper exposes only static lookup methods: one takes a string ID and returns resourceManager.GetObject(strID), and there is probably a matching GetString. That suits C#, but a XAML binding needs a Source object and a Path to a property, and a static method taking a key gives it neither. That mismatch is why the views can't pull their text straight from the resources.

I'll keep the lookup methods and add a single static instance of the class, reachable through a static getter, so markup can use x:Static to reach it and bind Path to a property name. Each key the views need gets a read-only instance property that just calls GetString with that key. These are the CML_ keys for autocomplete, autocorrect, the up/down buttons, system-variable display, mid-string search, remembering the MS type, separating system variables, usage sorting and the tri-state command buttons, plus the Toyo_TransparencyDlg_ title, labels, preview and OK. I could instead write a converter or markup extension that takes the key as a parameter. But plain properties are simpler, work in the designer and can be checked by name. Nothing is cached, so every read asks the ResourceManager again and follows the current UI culture.

The weak spot is spelling: each property name and key string have to match entries in the .resx exactly, or the binding yields null without complaint. A test should read every property on the shared instance and assert it returns a non-null value, and should check that the getter always returns the same instance. The XAML views still need a look so they bind to these properties.